When an IRP permit is issued and the clerk presses Proceed on the permit view, the payment starts, but the permit's invoice is never placed in a cart. The cart page then has nothing to take to payment collection, so the invoice has to be pushed into a cart by other means first. Proceed should put the new invoice in a cart so the cart page can carry it straight to payment with the permit's amount due.

Right now the controller calls _paymentCommandService.initPayment with PayButton.RECEIVE. From the comment I'm about to write, carts get created only for ADD or PAY, and RECEIVE only looks up an existing cart. So for a newly stored permit invoice, RECEIVE finds no cart, and the Proceed path stores the invoice in session and redirects to cart payment with no cart behind it. The fix is to pass PayButton.ADD, so initPayment puts the new invoice in a cart and sets totalTransCost and the cart id. The RECEIVE on the stored permit further down can then find that cart. I'm choosing ADD over PAY because PAY probably does more than the Proceed step should. I'll confirm that in the payment service.

The non-Proceed branch reports through IRPPAY53. Its comment should say that it names the cart initPayment filled, not only the amount due. A test should press cmdProceed on a fresh account, land on CartPayment/ProcessRequest/CART_PAYMENT, and see the footer's total amount due match INVOICE_AMT_DUE_USD for the invoice, without pushing to the cart through MaintainCart.